A manual workflow activity can be assigned to several roles at once by separating them with ";" in the handler field. The activity is split correctly: the first role keeps the original, and every other role gets its own copy. But the original then carries on with the combined string instead of just its first role. Its role assignment and its history text come out wrong, so the first role does not reliably see the activity as active.

In the commit path, when the item is not deleted and sCurrentHandler contains ";", the code calls LinkMultipleHandler(sCurrentHandler). That call probably creates a copy for each role after the first and writes the first role back into ItemDataRow[HANDLERFIELD]. The later steps still read the local sCurrentHandler, which was captured before the split and still holds the whole "A;B" string. These are the role assignment (which verdict steps skip) and probably the memo and active-relation handling. So the original ends up with a bogus combined role. The simplest fix is to re-read sCurrentHandler from ItemDataRow[HANDLERFIELD] right after the split. Everything downstream then works on the value LinkMultipleHandler settled on. I prefer this to having LinkMultipleHandler return the first role, because the row is the single source of truth and the rest of the method already trusts it. I still need to confirm that LinkMultipleHandler really leaves only the first role in the field.

The test should build two unique roles and a case, then link a manual action and set TEXT3 to "first;second" before committing. It should then check five things. There are exactly two active activities. The copy's TEXT3 is the second role. The original, reloaded by key, has TEXT3 equal to the first role. The AB_ACTIVE_ relation for the first role's key exists on the original. Finally, the original's memo does not contain "first;", which guards against the stale combined string leaking into its text.